The product transfer income fields (AnnualIncome, PensionIncome, Overtime, Bonus, Benefits) still tag their legacy XML mappings with the old shared form and illustration enums and the old form names Radius and Sod. The rest of the data model now uses the data model's own FormType and IllustrationType, where the two legacy forms are called DIP and FAF. Please move these mappings onto the data model enums, keeping the same node names. Each field should still map to the same field on each of the two older forms. This matters because mixed enum families make the mapping inconsistent and block retiring the shared enums.

Each income property in this ProductTransfer class carries two LegacyXmlMappingProperty attributes. One names the plain control on the first older form, such as tbBasicSalary2 or tbRetiredIncome. The other names the panel-prefixed control on the second form, such as pnlIncome.tbGrossBasicSalary or pnlRetired.tbRetiredIncome. The form and illustration arguments are spelled out in full as Shared.Utilities.Enums.FormType.Radius or .Sod and default(Shared.Utilities.Enums.IllustrationType). The summary comment calls the forms Radius and Sod.

The rest of the data model is moving to the enums in DorraBex.DataModel.Enums. Elsewhere, FormType.DiP and FaF become Dip and Faf, FormType.IIB becomes Kfi, IllustrationType.Industry becomes BuyToLet, SimpleGapFunder becomes Residential, and the using for Shared.Utilities.Enums is dropped. Once the attribute's form parameter takes the data model FormType, the fully qualified shared enum references here no longer fit. The mapping itself, meaning which control each property reads on which form, must not change. Radius corresponds to Dip, the form with the unprefixed control names, and Sod corresponds to Faf, the one with the panel prefixes. I'll add a using for DorraBex.DataModel.Enums and write FormType.Dip, FormType.Faf and default(IllustrationType). The comment will name the forms DIP and FAF.

I could fully qualify the new enums as DataModel.Enums.FormType to avoid touching the usings. But the sibling classes use a plain using with short names, and the shorter attribute lines read better. I'll match that style. I'm keeping the four-argument positional constructor with an explicit default(IllustrationType) rather than dropping the last argument, which is the smallest change. Another class uses a three-argument form for FormType.Dip, so a shorter overload probably exists too. It's a style choice and doesn't need to be settled here.

The main risk is what default(IllustrationType) means. Before, it was the zero value of the shared enum, and the mapping code presumably treated it as "no illustration filter". Now it is the zero value of the data model enum. I need to check that this zero member still means "any illustration" to the mapping lookup and isn't a real illustration such as Residential. Otherwise these income fields would silently map only for one illustration. The other risk is name resolution. Benefits also uses Unit(UnitType.Year), so with the new using I should confirm UnitType still resolves to a single type. Elsewhere it now uses UnitType.Currency instead of Pounds, which suggests it lives in the data model enums too. I also need to check that FormType doesn't become ambiguous if this file or project still pulls in the shared namespace.

I should search the project for any remaining references to the shared FormType.Radius and Sod, and to the old IllustrationType. They probably appear in other mapping classes, in the legacy XML importer and exporter, and in tests that build attribute lookups. Those all need to move to the new enum at the same time, or the build will break or mappings will be missed. The mapping engine that compares an attribute's FormType against the current form must compare against the data model enum as well.

A test should load a DIP legacy document and a FAF legacy document, each with values in the named controls. It should assert that AnnualIncome, PensionIncome, Overtime, Bonus and Benefits are populated from the right control on each form, regardless of illustration. It should also assert that AnnualIncome and PensionIncome keep their Mandatory behaviour. The IntRange of 0 to 9999999 should still reject out-of-range values, and an empty Overtime, Bonus or Benefits should stay null.